Adding a new Config record does not save every field: one of the columns the add operation supplies is left out of the insert, so the stored row comes back incomplete. Every Config field set before adding should be written and readable afterwards.

The Config insert template lists only placeholders {0} through {10}, so it covers eleven columns. The add path probably fills this template with string.Format, and that method ignores arguments beyond the highest placeholder without raising an error. A twelfth column name, along with its parameter value, is therefore dropped and never reaches the database. I still need to check that the add method really passes twelve column names, and that it builds a matching @-named parameter for each one in the same order. I will extend the template to {11} in both the column list and the VALUES list. Rewriting the insert builder is not needed, because every other table's template follows this same pattern.

The Demand insert has the same kind of gap. It also has a {6} in VALUES without the @ prefix, which would put the bare column name in the VALUES list instead of a parameter. I am fixing both templates together. A test should add a Config row with several fields set, including later ones such as Web_Site, and then read those values back.